Several DAW commands need to report readings and templates as JSON, but the shared formatting they depend on does not exist yet. That covers shaper lane points, Spacer band levels, left/right meter levels, song structure templates as structure.list shows them, and commands that return nothing. Without it the command layer is incomplete, and each command would drift in how it rounds values and how it reports silence or unknown readings. Scripts and the UI need one predictable output shape for all of these.

The static partial class DawCommands already turns engine objects into JsonNode values. A tail shown here builds a "bands" array through ReadingJson. The command handlers elsewhere in the class probably need more such conversions, and they have nowhere shared to get them. I will add small private static helpers to DawCommands. I put them in two extra partial blocks, grouped by theme, so they sit beside the existing helpers instead of being scattered through the handlers.

The silence rules are where mistakes are easy, so I want each one exact.

- MeterPair turns linear gain into dB rounded to 0.1. Any gain that is not above 3.2e-05f becomes -90. I write that as a negated greater-than so that NaN also lands on -90.
- SpacerLevel returns null unless the value is finite and strictly above -120.
- FiniteJson returns null for any value that is not finite, and rounds the rest to 0.1.
- Band passes a null array through as null and maps each value through ReadingJson, so it rounds the same way the existing bands output does.
- ShaperPointsJson writes each point as an [x, y, curve] triple.
- JsonOf(SongStructure) writes id, name, genre, tempo, bars from TotalBars, factory from IsFactory, and parts as name/bars objects.
- RunNull lets a void action act as a command handler that returns null.

Other files in this work also change: the Spacer band frequency now comes from SpacerLayout, stems report Role, tuning degree counts go through Tuning.DegreeCount, and isolation status gains Delivered and Underruns. Tests should pin down:

- a meter gain just at 3.2e-05 and NaN both give -90;
- a Spacer level of exactly -120 and infinities give null;
- rounding to one decimal;
- a null band array gives null;
- the exact key names in a structure.list entry.